The FlatBuffer accessor properties cast their absent-field defaults to types they already have, for example (int)0 or (bool)false. These casts do nothing and add noise to code that many people read and diff. They also show up as redundant-cast warnings. The default literals should be written plainly, with no change in behaviour.

In the completed-encounter details table, the Tier, TurnsToComplete and HealthDeltaFromCombatStart getters look up the field's vtable offset with __p.__offset. They read an int with GetInt when the offset is nonzero and otherwise return (int)0. The literal 0 is already an int, so the cast has no effect. The same pattern appears in other generated-style tables, both for int fields and as (bool)false on bool fields. I'd rather clean all of these up together than only this file, so that the accessors stay consistent. Other files probably need the same treatment, and I still need to look through them.

The only thing I want to change is the cast. The default value, the offset numbers and the read paths stay exactly as they are. An absent field still reads as 0 and a present field still reads its stored value. The risk is low, but I must not touch any default that really is nonzero or whose type differs from the property's type, because there a cast can matter. Existing round-trip serialization tests should keep passing. A useful test would pin down that a table built without these fields reads 0 for each of them.